When several data windows are open on the dashboard, a Data ribbon command or a signal pick fires in every open window at once. Add, Remove, Clear, Pause, Resume and Config all act on each one. Data > Add even opens a selector dialog per window. These commands and picks should act only on the data window that is the active document, so the user gets one dialog and changes only the window they are working in.

Each data window subscribes to the shared myEvents handlers. Add_Data, Add_SigData, Remove_Data, Clear_Data, Resume_Data, Pause_Data and Open_Config run in every instance, and nothing checks which window the command is meant for. With two canData documents open, one click on Data > Add shows two selector dialogs. A double-clicked signal is added to both buffers, and Clear empties both. The graph window's Add_Signal and the generator's Add_Message have the same flaw, so they need the same guard.

I'd rather not unsubscribe inactive windows on every activation change, because that spreads state across many places. Instead each handler asks a helper in GetForm whether this control is the active document. The helper walks up Parent to the nearest WidgetsHost and compares its ActiveDocument's Control with the control. If no host is found it returns false. That means a window hosted outside the dashboard, as in the old test's standalone host, ignores commands. So the test has to open real documents through the dashboard. For Add_SigData the check goes alongside the existing empty-name and duplicate-name checks. The test should open two canData documents and click btnData15 with exactly one dialog expected. It should then pick two signals and confirm the other window's rows stay empty. Finally it should activate the other document, fire Clear, and check that the first window still keeps its row.